Several test classes repeat the same setup: copying a published game version into a folder and writing the version.json the launcher would write, or reading a launcher WPF resource. The copies can drift apart. The tests should share one helper for each.

In GameClientTests, setup copies every file from the version directory into a temp source folder. It loops over clientFiles minus the trailing "version.json" entry, then writes version.json with JsonSerializer for "1.1.0". GameUpdateTests does nearly the same thing per installed version. LauncherFilesTests keeps a private LauncherResource method, and LauncherServicesTests builds its own ResourceManager over "SolreLia.g". I will move both routines onto StandInSite, which every test class already uses. There they become one version copier keyed by version string and target folder, plus the resource reader.

The shared copier resolves the source as DataDirectory/versions/<version>. That path should probably match the `version` directory GameClientTests enumerates. That needs a look, because clientFiles is still built from that directory for the later assertions. Serializing `new { version }` gives the same "version" property name, so version.json keeps its content. Once the inline write is gone, GameClientTests no longer needs System.Text.Json. Whether GameUpdateTests still uses it needs checking. The existing tests should pass unchanged and pin this down.